The editor has three robustness problems in the main view model. First, the update check can crash the app: it throws if the downloaded XML is malformed or if the Program_Version value cannot be parsed as a version. Second, after a package is closed, the closed view stays current, so opening the next package does not work cleanly. Third, each history load subscribes the reopen handlers again, so one reopen request fires them several times. The update check should fail quietly, close should fully release the package, and each event should be handled once.

The update callback sets no XmlResolver and then calls LoadXml on e.Result with nothing around it. A truncated or non-XML response therefore throws inside the callback. It also builds the version with new Version(InnerText), and the comment there even admits that an unparsable value throws. The check already returns quietly when no Program_Version node exists. I want a bad document and a bad version string to end the check the same way. I'll catch XmlException around LoadXml and return, and I'll use Version.TryParse folded into the existing "not newer" test. I'm catching only XmlException, not everything, because that is the failure LoadXml produces for bad input, and wider failures should still surface.

In the close routine, plugins are finalized and Msi.Close runs, but currentView still points at the closed view model. The property setter ignores null, so I can't clear it through the setter. I'll assign the field directly and unsubscribe CurrentViewTitleChanged first. That way the closed view stops raising title updates into this object, and OpenMsi has no stale view when it opens the next package.

The history-loading path adds NeedReopenMsi and NeedReopenMsiMst handlers every time, and the comment says so plainly. If OpenMsi has probably already subscribed them, one event runs the reopen twice. Removing each handler right before adding it keeps exactly one subscription, and it is harmless when none exists yet. Tests should cover three things. Malformed XML and a non-version string must both return without an exception. After close, opening another package must work. Loading history twice must produce one handler call per event.